Saving checkpoint answers with fractional completion percentages goes wrong when the server runs under a culture that writes a decimal comma, such as German. A detail percentage of 12.5 or a header percentage of 40.5 should be stored exactly as given, whatever the thread culture is. Otherwise checklist progress gets corrupted or the update fails.

In UpdateCheckPointsTRN the checklist code builds its SQL by concatenation. For CHKL_TRN_DTL it appends Convert.ToDouble(...) straight into the string, and for CHKL_TRN_HDR it appends iChklistPercentage the same way. Both use the current culture. Under German, 12.5 comes out as "12,5", which the SQL parser reads as a column separator, so the statement breaks or stores the wrong value. The bulk percentage update around line 2335 has the same pattern with dPercentage and needs the same fix. I'll format each numeric literal with CultureInfo.InvariantCulture where the SQL is built. Switching to parameterized commands would be cleaner, but that is a much larger change to how the statement arrays are queued.

The existing test covers this method. I'll extend it: set PERCENTAGE_COMPL on the drawing row to 12.5 and call UpdateCheckPointsTRN with 40.5 inside Session.InGerman. Then I'll check that the header reads "1:40.5" and that the detail column holds exactly 12.5. That pins down both the header statement and the detail statement.